The transaction storage class spells out the counter model type with a long partial namespace, Applicare.DotNetAgent.Core.Model.Counter, every time it is used: in the static counter dictionary, in its constructor initialisation, in the per-call counting code and in GetSysCallStatus. This makes the file noisy and harder to read, and it does not match the plain type names used elsewhere in the file. The task is to refer to the counter type by its short name throughout the class, with no change in how counters are recorded, grouped per minute or reported.

The storage class keeps a static Dictionary keyed by fromSys + toSys + type, and each key maps to a list of counter objects. The counting routine takes a lock on _syncCounter, finds or creates the list, and reuses the first entry while its sysTime plus 60000 is still at or above CurrentTimeInMs(). Otherwise it builds a new counter and fills in fromSys, toSys and type. GetSysCallStatus copies values into a local list under the same lock. Every one of these spots names the type as Applicare.DotNetAgent.Core.Model.Counter. That resolves only because the file sits inside the Drasazo.Applicare... namespace, so the partial path is resolved relative to it. It is verbose, and it reads oddly next to the short names used for Transaction and IntellitraceError.

My plan is to write Counter everywhere and let a using directive for the Model namespace resolve it. I need to check that the file already imports Drasazo.Applicare.DotNetAgent.Core.Model, and add it if it does not. The real risk is ambiguity. If some other imported namespace also exposes a type called Counter, the short name would either fail to compile or quietly bind to the wrong type. So I will check the imports before relying on the short name. If a clash exists, an alias using directive is the fallback, not going back to the long form.

The logic must stay exactly as it is. That covers the lock scope, the 60000 ms window comparison, the key concatenation and the fields set on a new counter. Because the change is purely a naming one, a successful build is the main check. Existing tests of counter recording and GetSysCallStatus output should pass unchanged. A useful test would pin down that two calls within the window update the same counter, while a call after the window starts a new one.